Two lookups in CadConverterUtils return wrong values. AutoCAD color index 193 comes out as a bluish (102,102,204) instead of the violet tint that matches its neighbors in the palette. B1 through B5 paper sizes also return dimensions that match neither ISO 216 nor the B0 size (1000×1414) the same code already uses. Drawings that use color 193 render in the wrong hue, and sheets set to B1–B5 are scaled or laid out at the wrong size. Both lookups should return the standard values.

The ACI palette in CadConverterUtils is a dictionary from index to an RGB tuple, laid out in rows of ten. Within a row, even indices hold the saturated color at falling intensity, and odd indices hold a paler tint whose green component is 127, 102, 76, 63 or 38. Row 190 follows this pattern except at 193, where the entry is (102,102,204). That breaks the hue. The neighbors 183 (127,102,204) and 203 (178,102,204) show that 193 should sit between them with red at 153, which also matches the shade of 192 (102,0,204). I am correcting only that one entry. The other values in the row already follow the pattern.

The paper-size helper compares the size string by prefix. B0 returns (1000, 1414), which is ISO B0 in millimetres. B1–B5, however, return 520×740, 370×520 and so on, which are not ISO sizes. The cause is a bad set of values rather than a deliberate JIS B series, since those values do not match JIS either. I considered switching the whole B series to JIS. I am keeping ISO instead, so B1–B5 agree with the existing B0 and the A sizes: 707×1000, 500×707, 353×500, 250×353 and 176×250, each halving the previous size with rounding. The checks stay in the same order and the A4 default is unchanged.

Tests should check that index 193 maps to (153,102,204) and that each of B0–B5 returns the ISO dimensions, so a future edit cannot quietly change them. I should also check whether any callers or stored fixtures depend on the old B-size values.